Multi-colour camouflage patterns look wrong. With three or more colours, the extra colours never get patches of their own. Each one only appears as a ring around the next, so the result reads as contour bands or targets rather than camouflage. The block-style and Aggressor styles show this most. Aggressor's shapes are also too large and too warped to look right.

I want each non-base colour to form its own independent patches, spread reasonably evenly. The base colour's share should still follow density as it does now, and the same inputs should still give the same pattern.

Right now `Band` takes a single clamped value `t`. Anything below `share` becomes the base colour, and the rest of the range is sliced evenly among colours 1 to `colours - 1`. The noise is smooth, so to reach colour 3 the value has to climb through colour 2's slice first. Every higher colour therefore sits inside a rim of the lower ones. That nesting is the cause of the banded look, and no change to the slice widths can remove it, because it comes from using one scalar for both decisions.

My plan is to split the two decisions. `t` still decides base versus not-base against the same density-driven `share`. A second, independent noise value `pick` chooses which non-base colour appears, as `1 + min(colours - 2, (int)(clamp01(pick) * (colours - 1)))`. The `min` keeps `pick == 1` from overflowing. With two colours it always gives 1, and below two colours the existing early return of 0 still applies. Value noise tends to cluster around 0.5, so I stretch `pick` around its midpoint just as `t` is stretched. That way the extreme colours actually show up. I use unused seeds (4 for the block style, 9 for Aggressor) so `pick` doesn't correlate with `t`. For the block style, `pick` is sampled at the snapped block coordinates so each block stays a single colour. For Aggressor, `pick` is sampled at the warped coordinates so the new patches share the bent outlines. I also reduce Aggressor's bend and feature scale and soften its contrast. The shapes were too big and the outlines too distorted once the colours no longer nest.

`Band`'s signature changes, so every other caller, probably including the default style, has to be updated to pass a second value. A test should check three things. With `colours` of 2, only indices 0 and 1 appear. With larger counts, every index from 1 to `colours - 1` appears and no index goes out of range. Identical inputs must produce identical output.